On the road scene, the burn overlay tints come out wrong. Blue, gray, red and orange all show up as near-white or fully saturated blocks instead of their intended shades. Also, leaving the road tutorial early (for example via Home) can leave a StartSwipe listener behind, which then reacts in a later scene. Both should behave correctly.

The BurnOff, BurnBlue, BurnGray, BurnRed and BurnOrange methods in RoadController build panelBurn.color with Color(0, 170, 255, …), Color(56, 56, 56, 0.5f) and similar. Unity's Color takes floats in the 0–1 range, so these byte-style values go far past 1 and the overlay turns out wrong, with gray turning white. I'll scale each channel by 255f, or write 1f where it is 255. Alpha already uses 0 to 1, so it stays as it is. BurnGreen and anything after it still need a look. SkyController has the same methods plus BurnViolet and gets the same fix.

On_StartSwipe unsubscribes itself from AHeroRoadController.StartSwipe only when it fires. If the object is destroyed first, as when leaving mid-tutorial, the static event keeps a handler pointing at a dead controller. Adding an unsubscribe in OnDestroy covers that case. Removing a handler that is not subscribed is harmless in C#, so the double removal is fine. A test should go Home during the road tutorial, load the sky, and check that one touch starts the sky alone, with no leftover road listener firing and trainRoadDone still false.